When several clients hit the built-in preview server at the same moment, a client can be sent another client's file or headers. Each request needs to get the file it asked for. The server also needs to stop leaking connections when a request ends early.

Right now SendData, ResHead and IndexStr are static fields. Every connection thread handling a request writes to the same three strings. With two requests in flight, one thread can overwrite ResHead or SendData while another is still parsing or replying, so the reply carries the wrong file. Each TcpClient already sits in an instance field, so I am making these three per-instance as well. ArtData stays static for now, though its use still needs a look. Locking around the handler would also work, but it serializes every request for no gain.

There are two further problems in the same code. The header is decoded from the whole 1025-byte buffer, trailing zeros included. I am limiting the decode to intRecByte. The early returns also skip Client.Close(): the IOException catches and the empty-ResHead path. The server's test should fire many parallel requests for two different files and check that each response matches its request.